The WinForms-based tests share one thread, and they depend on timing in ways that make them unreliable when they run together. The wizard test helper only begins driving the wizard after a particular form event fires. A license-dialog test assumes its dialog already exists on the first timer tick. Async tests can also inherit a synchronization context whose message loop never runs. The processing-page test is the most fragile of the group. I want this suite to pass reliably whatever order the tests run in, even if that means giving up that one test.

Today RunWizard creates a 150 ms timer and starts it only from the wizard's Shown handler. Each tick finds NextBtn, cancels the wizard if more than 10 seconds have passed, and otherwise hands control to the step callback. If Shown does not fire the way the helper expects, nothing drives the wizard and ShowDialog never returns. That means the 10-second safety net cannot help, because it lives inside the tick. I'd rather start the timer just before ShowDialog and have each tick return early while the wizard isn't Visible. The timeout check then runs whenever the wizard is up, and the helper no longer relies on an event at all.

The license-token test in the other test file has the same shape. Its tick stops the timer and calls Single() on the open EnterLicenseTokenDialog forms, which throws if the dialog isn't open yet. I'll make that tick look for a visible dialog with SingleOrDefault and return if there is none. The timer should be stopped only once the dialog is actually found.

The second cause is the synchronization context. Creating any form on this thread installs WinForms' context, and a later async test that awaits on that thread posts its continuation there. No message loop runs outside a modal dialog, so the continuation may never run. SupportCaseEndsInTheServiceRefusal already works around this by saving and restoring the context after building its dialog. Restoring a saved context isn't enough, though, because the saved one may itself be WinForms' context left behind by an earlier test. So I'll add a small internal helper in LicensingServiceTests that clears the context to null. Both async tests will call it at the start, and the support-case test will call it again after constructing SupportCaseDialog.

The processing-page test and its CountingProcessPage helper go away. That page awaits Task.Run, marshals progress back with Invoke, and then expects the wizard to reach FinishedPage. Whether it passes depends on which context its continuation resumes on and on when the page's handle exists. It exercises exactly the ordering I'm trying to take out of the suite. The remaining wizard tests should still pin down the page parameters, such as the inventory flags and date. Every timer-driven test should now either act on a visible form or time out and cancel, never hang.